Several UI test classes each carry their own copy of the same helpers: ticking number buttons on a panel, reading the ticket lines from the main window's result grid, and clicking a condition's name label through reflection. The copies have drifted apart in small ways, such as one trimming the button text and others not. These helpers should live once in the shared test UI module, so the tests read the same way and stay consistent.

Today the shared Ui module has a Pick(main, front, back) that loops over Panel_redball and Panel_blueball and checks each CheckBox whose trimmed text appears in the split string. Elsewhere, TouZhuTest has a private Check(panel, nums) that does not trim. FilterTest and ResultListTest each have their own Lines helper: one returns a List and takes the form, the other returns an array and takes the grid. FilterTest also calls OnClick through reflection in two places, once inside a local lambda that it calls twice. I want Pick built on a public Check(panel, ParamArray nums) that matches on the trimmed text, so the dialog panels in form_xuanhao get the same matching. I also want Lines(main) returning String() and Click(control) for controls with no PerformClick.

Returning an array instead of a List changes the callers. FilterTest has to use .Length and compare expected.ToArray(), and ResultListTest passes main rather than the grid. SuoShuiTest can clear the back panel with Pick(w, ..., ""), because splitting an empty string gives one empty entry that probably matches no button's text. The private copies need to go so they do not shadow the module versions. The existing tests then pin the behaviour down: the 21 and 15 ticket counts, the min/max condition values after clicking tiaojianname_3, and the sorted lines from 投注.